On the wizard's confirm page, the code that builds the schedule summary is awkward to read. It re-tests whether the daily schedule is chosen once for every weekday box. The summary text must stay exactly the same, but the code should read plainly as "weekday names appear only for daily schedules."

Right now the summary loop walks all seven weekday checkboxes, chkSunday through chkSaturday, on every call. Each pass asks whether optScheduleDaily.Checked is set and that box is ticked before it appends the box's text. The output is correct, but the daily test sits inside the loop even though it never changes there. I will wrap the whole loop in a single daily check and keep only the per-box Checked test inside it. I could filter the array with a LINQ Where instead, but a plain If around the existing For Each matches how the hourly, weekly and monthly options are handled just above it.

The behaviour should not change at all. Under daily with no days ticked, no names are added. Under the other schedule types, no weekday names appear. The order stays Sunday to Saturday. A test should pin down that the confirm page's "Schedule:" line still lists the ticked days only when daily is chosen. Separately, the wizard tests now build the expected backups folder from the test root rather than reading it back from txtJobDestination.Text, so they assert against a fixed path.